At the theater, the attendant's spoken calls before the play can come out wrong: a delayed warning may show the line meant for a later call, or a missing one, instead of its own. Each call should say its intended warning, in order, up to the play starting.

Right now LaunchWarning hands TimedEventsManager a delegate that builds the conversation key as "PLAY_WARNING_" plus m_indexAdvisesTimetableHelper inside the delegate. A C# lambda captures the field through `this`, not the value the field had when the event was scheduled. So the key is read only when the timed event fires. If m_indexAdvisesTimetableHelper advances between scheduling and firing, which is probably what the timetable logic does, StartConversation gets the wrong key. I'll build the key string in a local before AddEvent, so the delegate closes over a fixed value.

I could also move the index increment until after the conversation ends. That would disturb whatever code reads the index afterwards, and capturing a local is smaller and keeps each scheduled warning independent even when two are queued close together. The rest of the delegate stays as it is: it stops the player, refills m_attendantCopyNPC, and restores free roam when the conversation ends.

A test should set the clock to 19:29 in the lobby. It should check that each attendant line appears in sequence and that the play's timeline then starts, with the player stopped and time paused.